In the Android checkout flow, the private rental popup appears again every time the user returns to that step, even after it was already shown. Also, the Entourage "next" handlers are not unhooked when the checkout listeners are torn down, so navigation can fire more than once. Both should happen only once.

In the popup logic, the private rental branch calls OrderCheckoutViewModel.OpenPrivateRentalPopupDialog() under some condition, but nothing marks AlreadyShownPrivateRentalPopup afterward. Every later pass re-enters that branch, and the safe-and-clean check in the else branch is never reached. I'll set AlreadyShownPrivateRentalPopup to true after that branch's inner block, so it is set even when the inner condition skips the dialog. That appears to mirror how the guard is meant to work. Whether the safe-and-clean branch sets its own flag still needs a look.

In the removal method, CheckoutViewModel.UserClickedNextOnEntourage is probably subscribed to both NavigateToNextScreen and NavigateToMovieGoers elsewhere, but of the next-click events only UserClickedNextOnSeatSelection is unhooked. I'll unsubscribe both. Removing a handler that was never added does nothing, so unhooking both is harmless either way.

A test should check two things. First, that re-entering the step doesn't reopen the private rental popup. Second, that after the listeners are re-added, one Entourage "next" click navigates only once.